The report's AI chat needs test coverage for an assistant avatar whose face has no blink shape. This is a character that has an Animator and a Head object but nothing for the eyes. The chat panel should still open when the report opens from the debriefing, and the assistant should be hidden again when the report closes. Without a test, a change to the eye setup could quietly break the chat for such models.

The existing test in this file drives the debriefing flow through DesktopStart with a backend and checks what text the Tutor prompt saves. No test covers an assistant that lacks a blink shape. The eye or blink setup probably looks for a face mesh under the Head, and a missing shape there could throw or stop the chat from showing. I am not changing production code here, so the regression test has to lock in the behaviour I want. I still need to check whether the current code handles a missing blink shape, or whether this test will fail first and expose a real bug.

The test builds a bare "DA1-F" GameObject with an Animator and an empty "Head" child, which matches what the lookup probably searches for by name. It adds a Prompt book that has both a debriefing entry and a scroll entry. It finishes an HTML report into persistentDataPath, sets the score and path, and clicks openReportButton. I get the chat view from the reportAiChatController field, the way the other tests reach private fields through Content.Field. The test must pin two things: chat.IsVisible becomes true within RunUntil, and after the ReportView closeButton is clicked the assistant is no longer activeSelf. While editing, I also fix the stray closing brace of the class so it sits on its own line.